The GameResult handling in the game serializer compares and assigns bare numbers cast to the enum, such as (GameResult)3, in the writers and readers for the result-carrying messages, PqFinishHordeGame among them. Nobody reviewing the code can tell which outcome each branch means without opening the enum definition, and a renumbered or misread value would slip past review. The serializer should refer to the outcomes by their enum names, so each branch reads as the result it handles. What goes on the wire must not change, and neither must the set of accepted values or which values throw.

Right now each message that carries a Result field has a writer and a reader that spell GameResult values as casts from integers. The writer skips the field when the result equals (GameResult)0. Otherwise it writes field header 1 as a variant and walks a nested chain of inequality checks against (GameResult)0 through (GameResult)5. Each matching value gets its integer literal written, and anything else goes to ProtoWriter.ThrowEnumException. The reader does the mirror image. It compares the raw int against literals, assigns (GameResult)0 through (GameResult)5, and calls reader.ThrowEnumException for anything outside that range, then stores the result into message.Result.

The logic is correct, but the casts carry no meaning. A reader has to hold the enum's numbering in their head to know that 5 is the disconnected case. That matters most in the comments, which already talk about "Result 0" and "0 to 5" and would read better next to names. The same pattern appears in this serializer for other enums: AuthType, OsType, MarketType, ResultCode and LocaleCode are getting their casts replaced with named members as well. So I am applying the same treatment to GameResult for consistency.

I am replacing each enum-typed cast with the corresponding member: None, Victory, Defeat, Abort, QuickPlay and Disconnected for 0 through 5. I am deliberately leaving the integer side alone. The WriteInt32 arguments and the comparisons against rawResult stay as literals, because those are the wire numbers, and the wire format is the contract. I considered collapsing the chains into a switch, or using a range check or Enum.IsDefined. I am not doing either. A switch would reshape code that is duplicated across several messages for no behavioural gain. Enum.IsDefined would quietly start accepting any member added to GameResult later, without a matching branch on the read side. That breaks the pairing the comments warn about, where the writer and reader must accept the same set. Keeping the explicit chain preserves that symmetry exactly.

The one real risk is that a name does not carry the number I assume. If GameResult defines, say, Abort as something other than 3, swapping the cast for the name silently changes what is written and read. Before committing, I need to confirm the enum's declared values map None=0, Victory=1, Defeat=2, Abort=3, QuickPlay=4, Disconnected=5. I also need to check that no member is aliased to a number in this range. The "0 is omitted" default test depends on None being zero, and merging readers depend on that too, so None=0 in particular must hold.

Every occurrence needs the same edit: the default check and the six-way chain in each writer, and the six assignments in each reader. That covers the PqFinishHordeGame pair and the other message pairs that share the shape. Missing one would leave a mixed style but no behavioural difference. It is worth a search for any remaining "(GameCommon.Message.GameResult)" casts afterwards to be sure I caught them all.

A test should pin down that nothing observable moved. Each named outcome should round-trip through write and read and produce the same bytes as before, with field 1 carrying integers 1 to 5. None should produce no field at all. Writing a GameResult cast from an out-of-range number should still throw. Reading a raw value of 6 or a negative number should still throw the enum exception.